The local in RoadMapChest that holds the chest's stored state is named isOpen, yet it is compared against ChestStage values and is not a yes/no flag. The misleading name makes the claim logic harder to read and review. The name should describe what the value actually is. Behaviour must not change.

When a chest is clicked, the code picks a reward: the last entry of listReward for the last chest, a random one otherwise. It then reads the stored state from PlayerDataManager's getChestInfor for this mapIndex and chestIndex and puts it in an int named isOpen. That int is compared against (int)ChestStage.Unlocked. The existing comment says the state moves to 3 before the reward is granted, so a repeated click finds 3 and grants nothing more. So the value is one of several stages, not a boolean. A name like isOpen invites someone to read it as "already opened" and flip the check.

I'll rename the local to chestState and update its one comparison. I'm keeping it as a plain int rather than casting to ChestStage, so the comparison and the setChestInfo call keep exactly their current shape. The rename is confined to this method. Since behaviour is unchanged, any existing claim tests should still pass: claiming an Unlocked chest sets it to Claimed and grants the reward, and a second click grants nothing.